Using a horn with nothing typed still goes through, because the message is always wrapped in the coloured "[喇叭 name]" prefix and so is never empty. An empty horn should be refused with the tip "公告不能为空，请重新输入", and the player should be able to type and send afterwards.

When the horn panel's confirm button is clicked, BagView always builds MainPlayer.mainPlayer.hornContext by putting "[74ecdd][喇叭 " + charName + "] [-]" in front of hornPaneltextFieldInput.value. It then sends "HornUseContrller" to Globe.gameCore. Because of the prefix, hornContext is never empty, even when the input is. So any emptiness check further along probably never fires. My fix is to leave hornContext as string.Empty when the input value is empty and to add the prefix only when there is text. That keeps the empty case detectable downstream, and I don't need a second check in the view. I still need to confirm that HornUseContrller really rejects an empty hornContext and shows the "0" tip. Whitespace-only input is still treated as non-empty. That is out of scope here.

The horn test should click confirm once with an empty field and assert that tips[0] is the empty-message warning with "0". It should then type "hello" and confirm again, checking the usual send. The success tip now moves to tips[1].